Loading army templates breaks, or yields wrong numbers, when the game runs under a locale whose decimal separator is not a dot. The army data files write fractional values like attack distance, move speed, initial attack and life, and their growth rates with a dot. These values should load identically whatever the player's system culture is, so balance stays correct for every player.

Right now T_base_army_DataSet reads attack_dis, move_speed, init_attack, init_life, attak_grow and life_grow with plain float.Parse. That overload uses the current thread culture, and the comment above those calls even says the data must use that culture's separator. The data files are shared across every install, though, so they can't follow each player's locale. Under a culture that uses a comma as the decimal separator, a value like "1.5" either throws a FormatException or, since the default number style allows group separators, quietly comes out as 15. The fix is to pass CultureInfo.InvariantCulture to each of those parses and rewrite the comment so it says the dot is always the separator. I'm leaving the int.Parse calls such as once_num and attack_time alone, because integers carry no decimal separator and the ask is about the float columns. I'm also not setting the thread culture globally. That would hide the problem here and could change how other parts of the game format text.

The same pattern turns up in the other readers: hero, monster, armybreak, army_train and upstar. I'm fixing all of them together so no table still depends on the locale. The rest of the project's float parsing probably deserves a look too. A test should switch the current culture to one with a comma separator, for example de-DE, then load a row containing "1.5" and check that the result is exactly 1.5f.